The fish table client ignores several server messages. New fish groups spawned mid-game never appear. Fish the server reports as gone stay on screen. The boss-incoming warning never plays. When any seat changes its gun multiplier, the weapon and the multiplier display stay stale. Client time is also not aligned with the server when the table info arrives, so path-based fish positions can drift. The client should handle all of these so the table matches the server state.

Right now the network handler registers listeners for sit, leave, fish sync, fire and catch messages. OnTableInfo just casts the message and hands it to Game.Init. Nothing listens for the server's group-spawn, killed-fish, boss-warning or gun-change messages, so those events are dropped. The table info carries nowServerTime and tStartTime, but we never feed them to the time utilities. Fish that spawn along a path at a start time need that server clock reference, so I'll call Utils.SetServerTime before Game.Init runs and anything gets cached.

For new groups, I'll push each group into Game.fishManager.Cache using its group id, starting fish id and enter time. I'll pass no extra data, matching how the manager already takes path-driven fish. If fishManager isn't created yet, I'll skip the message. For killed fishes, I'll reuse GameView.inst.FishDie with the ReachPathEnd reason. That way they leave the normal way, with no catch effects or rewards. The boss warning is a one-liner that calls GameEffect.inst.BossComing if the effect layer exists.

The gun change needs care. I'll look up the player by seatId through Game.players, guarding against a null player list or an empty seat. I'll only apply the change when reason is 0. Other reasons are probably rejections or failures, and those shouldn't change the weapon. On success I'll call curWeapon.Change with the new level and trigger "multiple_changed" with the seat, the resulting multiple and false, like existing listeners expect. It is still worth checking that MsgAddGroup, MsgKilledFishes and MsgGchg are registered for deserialization under these message names. Tests should cover: a gchg with a nonzero reason leaves the weapon untouched, killed fishes take the path-end removal, and server time is set before Init.